In the defense editor, an object removed from the grid still lingers in the global lists of objects and titans on the grid, so later code sees stale entries. Separately, loading a scenario fails badly when the server returns an empty or unparseable response. Both should be handled cleanly.

When an object is deleted in the editor, the code unregisters it from GridControl and drops its uniqueId from uniqueIdsList. It never touches ObjectCreationManager.ALL_OBJECTS_ON_GRID or ALL_TITANS_ON_GRID. Anything iterating those lists afterwards probably hits a destroyed GameObject or counts a titan that no longer exists. I'll remove gridGameObject and objectID.myBattleObject from them right beside the unregister call, so the bookkeeping stays in one place. List.Remove does nothing when the item is absent, so this is fine for non-titan objects whose battle object isn't in the titan list. Whether myBattleObject can be null still needs a look.

In OnScenarioRetrieved, JSONNode.Parse(jsonStr).AsObject runs unconditionally. An empty string or a parse result of null throws before the success check can run. I'll guard with string.IsNullOrEmpty and a null-conditional so json becomes null. The existing `json != null` check then turns success false and the failure path handles it. A test should feed empty, null and garbage responses and expect a clean failure, and should delete an object and check that both lists no longer hold it.